Receivings whose total is zero or less are pushed to QuickBooks Desktop as vendor credits through a separate, hand-copied version of the whole bill sync routine. The two copies already drift, and every fix to bill syncing has to be made twice or the credit path silently falls behind. I want a credit receiving to go through exactly the same checks, logging, history and error recording as a bill. The only difference should be that QuickBooks receives a vendor credit instead of a bill, so the two cannot drift apart again.

Today SyncBillCredit is a full copy of the bill flow. It looks up QB_SyncHistory by PkId with type "Bill" and counts a hit as existing. It checks the vendor with CheckVendor, builds item lines with ItemBillInfo, and fills retData with vendor, items, RefNumber, Memo and TxnDate. It then calls QBDVendorCredit.Add_QBBillCredit and treats a status of "Add Bill" as success. On success it writes a history row and moves LastSyncBillTime forward. On failure it writes a QB_ErrorLog row with operation "Bill". Nearly all of this repeats SyncBill line for line, so any change to the bill side, whether a new field, a different RefNumber rule or new error handling, has to be copied by hand. That is how the two drift.

The only real difference is which QuickBooks call sends the request. So I am moving that decision into SyncBill itself. At the point where it sends, it calls Add_QBBill when dr.TotalCost > 0 and Add_QBBillCredit otherwise. SyncBillCredit then becomes a one-line pass-through to SyncBill with the same arguments, including count, which the old copy took but never used.

I am keeping SyncBillCredit and its signature, not deleting it and changing its callers. The receiving list's credit push and any other caller can stay as they are, and the name still says what the call is for. A boolean flag on SyncBill was another option, but branching on the receiving's own total keeps one source of truth. The rule "zero or less is a credit" then lives in one place, and a caller that picks the wrong method cannot send a positive receiving as a credit.

Edge cases come from the comparison. dr.TotalCost is nullable, and a lifted comparison against 0 is false for null. So a receiving with no cost goes the credit way, and so does an exact zero. That fits the documented "zero or less" rule, but it is worth knowing that a null total is no longer kept apart from a negative one. The old credit code relied on the credit add answering with the same "Add Bill" status text as a bill add. SyncBill probably checks that same text, and I need to confirm it does, or every credit will be logged as a sync failure. The trace line after the send still logs QBDBill.QBRequest under "BILL RAW REQUEST", so a credit push would trace the bill object's request rather than the credit's. That needs a look.

Beyond that, I need to confirm that SyncBill records history and error rows with the "Bill" labels the old credit copy used. The duplicate-check lookup relies on that type, and so does the receiving list's credit push. I also want to know whether SyncBill does extra work such as SyncBill_UpdateInvoiceNum. If it does, credits pick that up now, which is probably wanted but should be checked.

A test should push a receiving with a negative total and another with a zero total. Each should hit Add_QBBillCredit and not Add_QBBill, record a history row on success, and be skipped as existing on a second run. A positive receiving should still go to Add_QBBill. A vendor-mismatch credit should write the same error row and bump the same counter as a bill.